Users whose system culture writes decimals with a comma save wrong expense and income amounts, because the server cannot read the amount they send. Users outside UTC see entries under the wrong day when they filter by date. The app also leaves HTTP clients and responses open after each request. Amounts should round-trip exactly in any locale, date filters should follow the user's own day, and every request should clean up after itself.

In this form, the entry-creation handler builds form values with amount.ToString(), which follows the thread's current culture. Under a culture like de-DE, a value such as 12.5 goes out as "12,5", and the Flask API probably misparses or rejects it. The fix is to format with CultureInfo.InvariantCulture. That matches what the test helper already does when it posts amounts. I am keeping the date as date.ToString() for now, but that may need a look too. The same handler creates an HttpClient and never disposes it or the response, and the category loader drops a WebClient the same way. I am wrapping each of them in using blocks and reading the response string before disposal. I considered a shared static HttpClient, but that is a bigger structural change than this fix needs.

Other forms have the same pattern. Two of them also turn the epoch seconds into a DateTime and compare its Date against the picker's local date without calling ToLocalTime, so they need that added. The category filter should treat an empty string like null. The test harness should be able to set culture and the TZ variable, and the tests should pin down an exact amount under a comma-decimal culture and an entry near midnight in a non-UTC zone.